The endless level builds its ledge prefabs with its own copy of the mountain-prefab code from the shared level pieces. It repeats the obstacle, the bottom and base points, the victim spawn point, the victim locations and the victim prefabs, and differs only in where the ledge sits. The two copies can drift apart. The building kit, the scene builder and the tests also carry long comments that restate the code, plus leftovers: an unused local, a return value nobody reads, and members that are more visible than they need to be. I want one way to build a mountain prefab and leaner helpers, with the levels unchanged.

`Parts.mountain` builds a ledge with a fixed shape. It is an obstacle of width w and height 0.5 centred on the root, with `bottomPoint` and `basePoint` as two separate objects, both at (0, -0.25). It has a victim spawn point 0.55 up, which is also its only victim location, and it uses the shared `victimPrefab`. `EndlessLevel.ledge` does the same thing line for line. The differences are that it centres the obstacle at -w/2 or +w/2 so the tip sits at the root, and that it uses one "bottom" object for both points. It also adds `PoolLog`, `sideSupported` and `numberInList`.

The cleanest fix is to let `Parts.mountain` take the obstacle's x centre, with a default of 0. `ledge` then calls it with ±w/2 and adds only the side-specific settings. I prefer this over moving the ledge logic into `Parts`, because sides and pooling only matter to the endless level. While I'm there I'll have `mountain` use a single object for both `bottomPoint` and `basePoint`, as the ledge already does. Both points sit at the same spot, so a second object adds nothing. Still, I need to check that nothing looks for a child called "base" or treats the two as different transforms. Existing callers that pass no x keep the obstacle centred as before.

One ordering detail needs care. `mountain` ends with `Build.prefab`, so `ledge` will add `PoolLog` and set its fields after `Engine.makePrefab` has already run. Before, it did that work first and made the prefab last. I need to look at what `makePrefab` does. If it only marks the object, setting things afterwards is harmless. If it snapshots or deactivates the object, `PoolLog` and the side settings might not reach the copies, and then `ledge` has to build things in a different order.

The rest is trimming. Doc comments that restate sizes, layers and structure become one-liners or go away, since the code says the same thing. `Build.box` returns the collider, but I don't expect anyone to use it, so it can return void. That needs a scan for callers that take the result. `Build.obj` sets `localScale` to one after parenting. A fresh GameObject already has unit scale, and the reset only matters under a scaled parent, which I believe the kit never creates. That is an assumption to check before I drop the line. `Parts.explosion` and `victimPrefab` can share one declaration. In `Scene`, `build` assigns the result of `gameManager()` to a local nobody reads, and `chopper` can be private if only `Scene` calls it. The helpers in `GameManagerTests` are protected, but nothing appears to subclass the test class, so they can be private.

Edge cases: w ends up in both the obstacle width and its offset. For the left side the obstacle covers x from -w to 0 and for the right from 0 to w, with the victim spawn still at the root, right on the tip. The long right ledge with `minimalPointsToSpawn` and the crane ledge with its crate mover both go through `ledge`. So they pick up the shared code too, and the crate stays a child of the crane's root.

For tests, the endless run through the host scene should still show the ENDLESS title and behave as before. A focused check should pin down that a ledge's obstacle child sits at -w/2 or +w/2, that `bottomPoint` and `basePoint` are the same transform, that the victim spawn is 0.55 above the root, and that `PoolLog` is on the prefab. A mountain built with no x should keep its obstacle at the origin.